Two problems affect the character sprite. When a character jumps, it starts moving along the jump arc while the preparation (crouch) animation is still playing. The lift-off should begin only when the preparation time has run out and the jump animation starts. Separately, destroying the sprite leaves some callbacks live. The avatar-change status handlers stay registered, and timers owned by the organ being operated keep running. Either can fire on a sprite that has already been torn down. Both should be cleaned up on destroy, so that no stale callback reaches a dead object.

The jump start schedules `StartJumpEnd` after `fPrepareTime - fStageTime`, which is the part of the preparation still left. In the same method, though, it sets `fStageTime` to `fPrepareTime` and calls `JumpingUp()` straight away. So the arc runs from progress 0 at once and overlaps the preparation animation. `StartJumpEnd` only swaps the animator to `strJumpAniName`. The existing comment even says the arc "begins at once, overlapping the preparation animation". That matches what the code does, but it is not what we want. The fix is to move the stage-time reset and the `JumpingUp()` call into `StartJumpEnd`, right after the jump animation starts. Then the movement and the jump animation begin together.

I prefer this over changing the delay or offsetting the arc's progress. The timer already marks the exact moment preparation ends, so tying the arc to it keeps one source of timing. The stage-time reset has to move with the call, not stay in the start method. `JumpingUp` probably measures progress from `fStageTime`, so it must be set when the arc actually begins. One edge case remains: the sprite may be destroyed during preparation. `Destroy` already calls `TimeCallBack.StopAllSelf(this)`, which should cancel the pending `StartJumpEnd` callback, so no arc starts on a dead sprite. I still need to check whether anything else reads `fStageTime` during preparation and expected it to equal `fPrepareTime` early.

In `Destroy`, the status callbacks for Speel, Sling, Jump and OrganOprating are removed, but the `E_ChangeAvata` pair is not. I should confirm where `OnEnterChangeAvatarStatus` and `OnLeaveChangeAvatarStatus` are registered. Then I remove them with the same enter/leave pair. Destroy also stops timers owned by `this` and by `m_objSling`, but not those owned by `m_objOpratingOrgan`. Timers started against that object would survive. I need to check that `StopAllSelf` handles a null owner, because `m_objOpratingOrgan` is probably null when no organ is being operated. The comment about timer owners should then say three instead of two.

Tests should pin down three things. The arc position stays at its start value until the preparation time elapses, then advances. Destroying during preparation produces no jump movement. Destroying during an avatar change, or while operating an organ, triggers no further callbacks on the sprite.